Pressing the options key on a movie, episode or custom synopsis does not open the contextual menu bar on the item the synopsis shows, the way it does on list elements. Users expect the same actions, such as Play, from the synopsis screen. The bar should open on the displayed item, with the actions that fit its type.

Today SynopsisComponent's InitMenuCoroutine yields break and does nothing else. So the synopsis object never gets the context that list elements carry, and when NavigationController handles the contextual menu key, the bar has nothing on the synopsis to act on. The fix is to give the synopsis the same kind of context holder the list elements probably use. When the menu initialises, I add a MenuBarContextHolder to the game object. Its Source is GetCurrentlySelectedButton(), and its ContextType is chosen from the button's type. TvshowEpisode maps to TVShowEpisodeSynopsis and Custom to CustomSynopsis. Everything else, including a null button, falls back to MovieSynopsis. Those synopsis values in MenuBarContextsEnum, and the panels they bring up, still need a check.

I set this up in the init coroutine rather than when the key is pressed, so the holder already exists when the bar looks for one. The test should build a synopsis with one Movie button, run a few frames, and fire OnContextualMenuPerformed. It should then check three things: the bar is visible, its Context.Source is that same button, and a visible "ContextMenu.Play" item is offered.